The `Resolve<T>` overloads on `ServiceContainer` that take parameter tuples name the tuple elements in lowercase (`type`, `instance`). This probably does not match the naming used elsewhere, such as the `IServiceContainer` interface. It also trips tuple-name analyzers. The elements should be named `Type` and `Instance` so callers and implementations see one consistent, conventional naming.

`ServiceContainer` has two `Resolve<T>` overloads that take `params (Type type, object instance)[]`: one without a name and one with a `string name`. Both just forward to `scopedContainer!.Resolve<T>`. The tuple element names are camelCase, while public tuple members are usually PascalCase. If `IServiceContainer` already declares `(Type Type, object Instance)`, the compiler refuses to compile the implementing methods because their tuple element names do not match. I rename the elements to `Type` and `Instance` in both overloads. Element names do not affect the runtime type, so forwarding keeps working.

Other files need the same rename to stay consistent. I need to check the interface, the scoped container's `Resolve` signatures, and any code that reads `.type` or `.instance` off these tuples, because those accesses will stop compiling or will warn. Tests that call `Resolve<T>` with named tuple literals may also need updating. A test should resolve with parameters, both with and without a name, and confirm that the supplied instances are still passed through.